On the sales-by-salesperson analysis form, the OK button is greyed out while the report runs and turned back on afterwards. If the report stops partway, the button can stay disabled until the form is reopened. OK should simply validate and run the report.

CmdOk_Click currently calls validacao(Me). If that passes, it sets CmdOk.Enabled to False, calls relatorioAnaliseVendaVendedor(Me), and sets Enabled back to True. There is no Try/Finally around the call. So if the report raises an error that it does not handle itself, the re-enable line never runs and the button stays dead. Whether the report catches its own errors still needs a look. I am going back to the plain form: when validation passes, run the report in one line. A Try/Finally around the toggle would also fix the stuck button.

The cost is that the original comment's concern comes back. The report lets the form repaint while progressBar1 steps through the active employees, so a second click during a run may start it again. Before settling on this, I need to check how relatorioAnaliseVendaVendedor lets the form repaint and whether a nested run would do harm. A test should confirm that a failed validation does nothing, that a valid click produces the report, and how the button behaves when OK is clicked again while the report is still running.